When the catch window opens the API data reader for a gear whose operation is BOTH, the reader's file list stays empty. Any waiting catch file for that gear is left out. The catch window should list such files so that imported catch data for active gears can actually be picked up.

The API data reader fills dgvApiFiles by matching each file's operation against _subtype. For a file marked BOTH, it only adds the row when _subtype is "SETGET". But frmCatch opens the reader with the gear's own action, which is "BOTH", so a BOTH catch file never matches and the grid comes up empty. I could change what frmCatch passes in, but other callers probably rely on "SETGET" meaning something specific. Widening the BOTH case to also accept a _subtype of "BOTH" is smaller and leaves the other file types alone. I'll add a short comment saying why.

The test writes one file into FolderInfo.ApiDataFolder, catch_both_10-00-00.txt, with CatchOperation BOTH. It then opens frmCatch and chooses the BOTH gear. It answers the frmApiDataReader dialog by reading the row count and asserts that exactly one reader opened with one row. That pins down both that the reader opens and that the file is listed.